Several control handlers put the HTML or reference list returned by a `frm.c_ihv` loader into a throwaway local variable and then pass that variable on, sometimes after a stray blank line or an empty-string initialisation. This applies to the topics, examine and topic-reference loads, and to similar places elsewhere. The noise makes these short handlers harder to read. Tidy them so each load reads as a single direct call, with behaviour unchanged.

In this control, when `Tb_Topics.Checked` is set, the code puts `frm.c_ihv.LoadTopics(frm.Verse_Active)` into `ret1` and then calls `browser.LoadHtml(ret1)`. The examine branch does the same through `ret`. The topic-reference path puts `LoadTopicReferences(TopicIndex)` into `topicvlist` before handing it to `frm.ctlXref.LoadTopicVerses`. None of these locals is read again, so each can be folded into the call that uses it. Ordering still matters. `LoadingStateTopicIndex`, `LoadingStateExamineIndexSave` and the other loading-state fields are assigned before the load expression in every case, and folding keeps that order. Any loader exception still lands in the same try block. The sibling controls have the same pattern: the chapter load, the examine-text substring, translated occurrences, topic definition, `LoadDef` and `FindDefinition`. I'll fold those the same way. A dead `= null` on `SplitContainer sp` in the positions-restore code can go as well.

A full rewrite of the handlers isn't worth it; this is purely cosmetic. No new test is needed. The existing behaviour should stay pinned: topic and examine views render the same HTML, and the loading-state indices are set before the browser receives the content.